The area base-class members have names that do not say what they mean or what the layout code uses them for. They need clearer names. Every subclass, including this position-producing index-range area, has to override and query them under the new names so the project builds and behaves as before.

This area overrides the base class's kind property to report AreaKind.PositionNodes. In Layout it returns null early when the HasNoContent flag is set, and otherwise builds a Position for SourceElement. The base class is renaming its members. Kind becomes Display, HasNoContent becomes CanBreak, IsComplete becomes CanStretch, and IsRelative becomes IsFloating. Other members such as ColumnIndex, Bounds, Segment and CanFit change as well. Every override in the hierarchy breaks until it follows. This file only touches two of them: the kind override and the early-return flag. The Role override keeps its name.

This is a mechanical rename. Each place maps one-to-one to its new name, so behaviour stays the same. The early return still returns null under the same flag, which is now read as CanBreak. The comment about an area without content still describes the null return, but it may deserve rewording to fit the new name. The remaining subclasses and callers still need a look. A test should check that a flagged area still yields null from Layout, that an unflagged one yields a Position, and that Display reports PositionNodes.